Several places save their files through their own hand-rolled "write a temp file, then move it over" code, and the settings store is one of them. I want settings saved through the one shared atomic-write path. Then every save behaves the same way and only one copy of that logic needs fixing when something goes wrong.

Right now `SettingsBook.Write` does its own steps. It creates the parent directory, serializes to text, writes it to `Path + ".tmp"`, and moves that file over the target with overwrite. `ShotFile.WriteAtomic(target, bytes, replace)` already does the same job: it writes a temp file completely and then swaps it into place. `LibraryState` is being moved onto it as well. So I'll make `Write` a one-liner that hands `JsonSerializer.SerializeToUtf8Bytes(value, Options)` to it with `replace: true`. Passing bytes means no string round-trip, and the output is still UTF-8 JSON.

The risky part is the explicit `Directory.CreateDirectory` that goes away. Settings may be written on first run, before their folder exists. I still need to check whether `WriteAtomic` creates the parent directory, and what temp name it uses. The summary promises `IOException` or `UnauthorizedAccessException`, so I need to confirm `WriteAtomic` surfaces only those. Tests should cover four things: a first write into a missing folder, an overwrite of an existing file, reading the value back unchanged, and no temp file left behind.